In Camera Raw on this Mac layout, the plugin's noise-reduction controls address the wrong fields. Luminance lands on the Masking field, and every later noise slider is one field short. Each noise-reduction control should hit its own field, after the four sharpening sliders, so values reach the intended settings.

The offset mapping returns index + 3 for SharpeningMasking, and it also returns index + 3 for NoiseReductionLuminance. That means Luminance collides with Masking. The remaining noise controls, Luminance Detail through Color Contrast, run from +4 to +8, so each is one field early. In a run of ten sliders, where the four sharpening sliders take the first four positions, the six noise sliders should take +4 to +9. That matches the CameraRawMac.2 layout. The fix is to shift each of the six noise-reduction cases up by one, ending with NoiseReductionColorContrast at index + 9. I'm leaving the sharpening cases and the -1 default alone.

I also want to check that index + 9 still falls inside the run the caller counts, so the last slider doesn't read past it. The same mapping may exist for other Camera Raw versions or for Windows, and those are worth a look. A test should assert that all ten offsets from +0 to +9 are distinct and that Luminance is not equal to Masking.